When a customer record has an empty birthday, syncing that member to Akachain fails: the conversion throws and nothing catches it, so the member is never created and the result is never written back. Members without a birthday should still sync normally.

Right now, when building the Aka_CreateUpdateMember_DTO from the first result row, the code passes the birthday column through Convert.ToString and then Convert.ToDateTime. If the column is empty, ToDateTime throws. The existing comment says nothing catches it, so the whole create/update for that member is lost. The fix is to read the birthday into a string first and assign it only when the trimmed string has some length. Otherwise the DTO keeps its default birthday value. I'm not wrapping the conversion in a try/catch. An empty value is an expected case, not a failure, and swallowing every parse error would also hide malformed dates that really are bad data.

Edge cases: a value that is only whitespace is skipped because of the trim. A DBNull already becomes an empty string through Convert.ToString, so it is skipped as well. A non-empty but unparseable value still throws, just as it does now. Whatever the DTO's default birthday is, the receiving side probably needs to accept it; that still needs a look. A test should check that a row with an empty birthday produces a DTO with the default birthday and no exception, and that a valid date string is still converted.